The helper names in the toolkit's remote-call code no longer match what the helpers do. The response parser, the error wrapper and the compare-list fetch are each called by another one's name, and callers are hard to read. Each call should use the name that describes it, with no change in behaviour.

In this file, the state-request path deserializes a GenericResponse. If Properties is set, it turns Properties into a dynamic form through Utils.ToDynamic so callers can read its members by name. The logon method passes the remote reply and Resources.ToolkitRemoteSendFailureRetryLater to PostProcessResponse. Elsewhere, PostProcessResponse becomes the name of the parser that takes the method name, site info, request and JSON, replacing GetResponse and ProcessResponseMethodResults. The old WrapErrorWithSite name goes to GetCompareListFromRemoteSite. So the two-argument logon call has to point at the helper that wraps a non-empty reply with the message, which is now WrapErrorWithSite. Since DynamicJson already handles deserialization, the dynamic conversion probably belongs there as ToExpando.

The null guard on Properties stays. I still need to check that ToExpando gives the same member access as Utils.ToDynamic, and that empty replies from logon still mean success. All remaining callers of the old names must be updated so nothing binds to the wrong overload. Tests should cover three things: a failed logon returns the reply wrapped with the retry-later text, a successful logon is unchanged, and Properties members are still readable by name.